If this improvement button is disabled while the "no application" message is still showing, it comes back stuck in that state. The normal icon, name, details and no-improvement effect should return. Repeated enables should also not pile up duplicate hover and exit handlers.

The setup code clears onClick with RemoveAllListeners before adding OnClickButton, but it only adds OnFocusButton to onEnter and OnFocusOutButton to onExit. If this runs more than once, for example on every enable, the hover handlers stack. Separately, the "no application" message is tracked by noAplicationMessageShown and noAplicationMessageCoroutine. When the object is disabled mid-message, Unity stops the coroutine, so whatever would have restored the visuals never runs. On the next enable the panel still shows _goNoAplicationEffect, and the icon and texts stay hidden.

I'll remove each handler just before adding it. That is narrower than RemoveAllListeners on onEnter and onExit, so any other listeners on those events survive. I'll also add an OnDisable that, only when the message is shown, nulls the coroutine reference, clears the flag, and restores the effects, _icon, _textName and _textDetails. I'm assuming that is the restore the coroutine's normal end performs, and that still needs a check. A test should disable the button during the message, re-enable it, confirm the normal visuals are back, and confirm hovering fires OnFocusButton once.